Several SafeZone screen job tests do not act as a user. On the tip report, diagnostics, EULA, privacy policy and settings screens they reflect into the activity's fragment to reach the hosted Xamarin.Forms page, then tap list rows, set editor text, press buttons and read web view URLs, labels and table cells from Forms objects. They break whenever Forms internals move, and they do not prove that the text commands work on those screens. These tests should drive and check the screens only through the user commands (`screen`, `tap`, `type`), as the other job tests do.

Right now these tests leave the command surface whenever a screen is a Forms page. `FormsPage` gets the front `AppCompatActivity`, finds the fragment by tag ("main", or "languages" on settings), and reads its `Page` property by reflection. The tip test then calls `NotifyRowTapped` on the ListView for the group and row whose category id is "theft". It sets the single Editor's Text and calls `SendClicked` on the last Button. The diagnostics test walks the TableView sections with `Cells`, building "title: subtitle" by reflection on Title and Subtitle. The EULA and privacy checks cast to `SolteLioWebViewPage` to read `WebView.Url`. The row tap, the editor and button calls, and the cell and label reads run inside `OnMain`.

These tests were written this way because the example's commands could not see inside Forms pages. That is why the shared steps comment lists "Forms pages" among the things the commands do not reach. The `screen` dump now appears to describe Forms content: list rows and table cells as quoted lines indented six spaces, an Editor as `- (Editor) "text"`, the web view as `- (SolteLioWebView) url`, labels as `    - (Label) "text"`. I still need to confirm that format against the example's code before I rely on exact indentation. If it holds, each test can use `screen`, `tap` and `type` like the rest of the suite.

For the tip test, I wait until `screen` contains the `"Theft"` row, then `tap Theft`. Waiting for the row replaces the old wait for four items, and it avoids tapping before the list binds. I type with `type Editor Bike taken from the rack` and assert that its reply shows the Editor with that text. That confirms the text landed before I `tap Tips send`. I'm assuming the send button's text or name resolves as "Tips send", and I need to check that. The later checks on the main activity and the single sent tip stay as they are.

The web view checks become `Contains` on the screen dump. The privacy policy check keeps only the "https://" prefix, as before. For diagnostics, I wait on the quoted "Diagnostics ready" cell, then take a fresh `screen`. I skip to the line after `(TableView)` and keep lines while they start with six spaces and a quote. The count of 7 and the three expectations keep their meaning, but each expected string now carries the indent and the opening quote. If another quoted block followed the table at the same indent, the slice would overrun. The count assertion should catch that.

On settings, the labels come from the screen string the test already has, not a second fragment lookup. I keep lines starting with `    - (Label) `, drop those 14 characters, and trim the quotes. The expected list of eight labels stays the same. The risk is that a Label elsewhere on the screen shares that indent. The exact sequence assertion would expose that, so it stays strict.

Once these tests no longer call `FormsPage`, `Items` and `Cells` in `ScreenJobSteps`, those helpers are unused and should go. The comment there should stop listing Forms pages. `OnMain`, `RowOf` and the list-row helpers stay, because the comment still names controls inside list rows as out of reach. The tests should pin down observable behaviour through the commands: the tip's text arrives at the server, the web view shows the expected URL, the diagnostics table has exactly seven cells with the named contents, and the language labels appear in the stated order.